Game-run tests can only set up the single example prefab-loader bundle, so nothing checks how the loader behaves when two bundles sit in the content folder at once. Tests need an easy way to place a second, distinct bundle beside the example, so that collisions or mix-ups between bundles show up.

GameRun already knows the game folder, can resolve metadata keys such as "Examples", and keeps a Content list of bundle folders to load. The example bundle lives in an Example_prefabloader folder under that metadata path. To get a second bundle I copy every file from that folder into content/Second_prefabloader. Each file's text has "Example" replaced with "Second" and "example" with "second", and file names get the lowercase swap. That gives the copy its own bundle id, expansion, items, furniture and shop, and I register the folder in Content. Cloning the example by text swaps is cheaper than keeping a second hand-built fixture, and it stays in step when the example changes.

The risk is that the plain string swap is blunt. Any unrelated text holding "example" gets rewritten too. Binary files would also be mangled, because I read and write everything as text. It is probably fine as long as the example folder holds only text assets, but I should confirm that. A test using this should check that both bundles load side by side, with distinct ids and their own shop and items, and without clashing.